People sync skips requests when the tenant id differs from the configured tenant id only in letter case. For users in several sets, the membership check reads the same user attribute on every pass. Both should work so membership syncs fully.

Inside the sync loop, a request is skipped when `_request.TenantId != _tenantConfig.Id`. That is an exact, case-sensitive comparison, so a tenant id that arrives in a different case from the configured one is treated as another tenant, and the user is quietly not synced. I'll lowercase both sides before comparing. A null id on either side would then throw rather than compare unequal, so I probably need to check whether either can be null. A case-insensitive ordinal comparison would also do the job and would not depend on culture.

In the `IsMemberOfSet` loop, the user key is built from `nameof(filterset)[1..]` plus `_tenantConfig.Version`. The slice of the name is an unclear way to form a prefix. The key does not change with `i`, so every set in the list looks up the same attribute. Probably the user attributes for later sets carry an index suffix. I'll append `i` for every entry after the first and leave the first key as it is, so existing single-set data still matches. Tests should cover a tenant id in different case, and a user with two or more sets where the second set is found under its own key.